The heat-capacity code in the building energy analysis is hard to read because its local names say nothing about what they hold. There is a pattern variable `agaO` that is never used, a surface cast named `a`, and a net area called `a0`. Related routines use names like `intermittent`, `piso`, `xx` and `ese` for a floor number, an elevation and a surface. These should be renamed to say what they hold so the formulas can be checked against their comments. The calculated results must not change.

In the heat-capacity routine, the check that returns early for `agaEnergyAnalysisAdditionalObject` binds a variable `agaO` that nothing reads. The branch that tests a point beside a wall casts `baseElement` to `agaEnergyAnalysisSurface` as `a`, only to reach `EnergyElement.GetPolyloops()`. Later, the net area converted to square metres is stored in `a0` and used in both `Cm = k * a0` and `Am = Cm² / (a0 * k²)`. The comments speak of A, area and surfaces, but the identifiers don't, so checking a formula against its comment means decoding the names first. None of this is a logic bug. The cost is only readability.

I'll drop the unused binding and keep the type test as a plain `is` check. I'll rename `a` to `surface` and `a0` to `area`, and use the new names everywhere the old ones appear in their scopes. I need to confirm the new names don't clash with other locals or parameters in the enclosing method. The same file may already use `surface` elsewhere, so I'll look at the enclosing scopes before picking it. The related U-value and floor routines get the same treatment: `intermittent` becomes `floorNumber` (the comment already says it is the floor number), `piso` becomes `floorNumber`, `xx` becomes `elevation`, and `ese` becomes `surface`. These renames stay local, so there are no callers to update.

Behaviour has to stay exactly as it is. The -25 and 0 defaults, the `< 6` floor test, the `> 0.0001` guard before computing Am, and the integer division in Kg all stay untouched. A test should fix the example in the comment: 20 m² with k = 50 gives Cm = 1000 and Am = 20. It should also check that k = 0 leaves Am unset, and that an additional object returns before k, Cm or Am are assigned.